On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian settings, the game misreads the decimal numbers in its design tables. Those tables include the bug AI ranges, food values and level exp thresholds, and some remote config values are affected the same way. A value like "0.5" either throws or comes out wrong, so bots can fail to initialise and progress bars can be broken. The numbers should be read the same way on every device, whatever language or region the player has set.

In BOTManager, one method walks BugAIDesign.itemList to find the largest value of each field across all rows. The fields are SearchArea, NomalFoodArea, BugArea, numberFoodBug, Accuracy, DodgePersent, DodgeArea, AvoidArea, FoodMultiply and ExpDefault. It keeps the winning strings in bugAIMax and then builds bugMaxModel from them. A second method does the same thing with the comparison reversed, skipping some rows via a continue, and builds bugMinModel. Each of those comparisons, and each model assignment except NomalFoodArea and DodgePersent, calls float.Parse on the string with no culture argument.

That no-argument overload uses the current thread culture. On a device set to a comma-decimal locale, a string like "1.5" is not read as one and a half. It either fails to parse or the period is treated as a group separator, giving something like 15. Either way the min and max models come out wrong, or the match setup throws. The tables are written with a period as the decimal separator, so the parse has to be pinned to a fixed culture rather than to whatever the player has chosen.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in both methods and add the System.Globalization using. Setting the thread's CurrentCulture to invariant at startup would be another option. But that would also change how the UI formats numbers for the player, such as the "n0" coin formatting on the save-selection panel. That formatting should probably stay localised, so I'd rather fix each parse at its call site.

NomalFoodArea and DodgePersent go through DesignHelper.ExcelToInt when the models are built. I'm not touching that helper here. Whether it parses in a culture-sensitive way still needs a look before I can say those two fields are covered. Their comparison passes already use float.Parse, so those comparisons do get the fix. Invariant parsing also means a table that contains commas, if one ever did, would now be misread everywhere rather than only on some devices. So I'm assuming the data uses periods throughout, which is what the current period-decimal examples suggest. Integers and empty strings behave the same as before: integers still parse, and empty strings still throw.

The same bare float.Parse appears in the other places that read design data: PlayerManager's own max scan, BOTKiller's per-bug setup, FoodManager's food value model, PanelChooseDataController's exp fill, and FirebaseRemoteController's remote config reads. Those all need the same treatment, or the bug simply moves elsewhere. The remote config reads already sit in try/catch blocks with defaults of 0.5f and 3f. Without the fix, a comma-locale device could quietly read a server value like "0.5" as 5 instead of using the server value, since no exception reaches those defaults. Other files probably need a sweep for the same pattern too, including double.Parse and float.TryParse.

For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE and run the min and max builders over a small table with fractional values. The test should check that bugMaxModel and bugMinModel hold the expected floats and that nothing throws. It should also confirm the result matches a run under en-US. A second case should check that a row with a smaller fractional value, for example "2.5" against "10", compares numerically rather than being mangled by group-separator handling.